The navigation properties on SessionFile (Session, SessionContentItems, SessionFileStatus, User, Reviewer and FileReviewer) are each wrapped in their own small region. Each region closes between a property's attributes and its declaration, and FileReviewer's region starts after its summary comment. When the regions are folded in the editor, the doc comments and relationship attributes are hidden away from the properties they describe, which makes the relationship wiring hard to review. I want all the navigation properties grouped under one clearly named region that folds as a unit, like the Factory Method section, with no change to behaviour.

Right now the class repeats a `#region EdmRelationshipNavigationPropertyAttributes` block six times. Each block opens before a navigation property's summary comment and its `XmlIgnoreAttribute`, `SoapIgnoreAttribute`, `DataMemberAttribute` and `EdmRelationshipNavigationPropertyAttribute` lines. It then closes with `#endregion` just before the `public` property declaration. FileReviewer is slightly different: its "No Metadata Documentation available." summary sits outside the region, and only the attributes are inside. Regions are only trivia to the compiler, so the attributes still bind to the right properties. Folding is where it goes wrong. Collapsing a region hides the comment and the relationship names, but the bare property signature and body stay visible.

That split matters in this class in particular. The comments carry real warnings. Status is a separate scalar from the SessionFileStatus navigation. User, Reviewer and FileReviewer all target User, and they are told apart only by the relationship name passed as the second argument of `EdmRelationshipNavigationPropertyAttribute` and to the RelationshipManager. With the current layout, folding hides exactly the part someone needs to check when comparing those three properties.

I could leave the per-property regions and move each `#endregion` below its property's closing brace. That would give six tiny regions, each holding one member, and they add little over ordinary member folding in the editor. I could also drop the regions entirely. Instead I am using a single `#region Navigation Properties`, opened where the first region opens now, above Session's summary, and closed after FileReviewer's getter/setter body. The label describes what is inside rather than the attribute type, and it matches the style of the `#region Factory Method` that follows. The change removes the five inner `#region` lines and all six inner `#endregion` lines, renames the first opener, and adds one `#endregion`.

The edge cases are about balance and placement. The new `#endregion` has to come after FileReviewer's closing brace and before `#region Factory Method`. Otherwise the factory region would end up nested inside the navigation region, or the counts would no longer match and the file would not compile. Five openers and six closers have to come out together, so I will recount the directives in the final file. FileReviewer's summary now sits directly above its attributes with no directive in between, which is tidier. I will still check that no new doc-comment placement warnings appear in the build output.

Nothing else should have to change. No member is renamed, no attribute argument changes, and no property body is touched. The scalar properties and the factory method are outside this edit. If other members of this class are spread across more partial declarations elsewhere, they are not affected by a region change in this one.

Since this is purely a layout change, a test should pin down that behaviour is unchanged. The project has to build with the same warnings as before. Reflecting over SessionFile should show each of the six properties still carrying `EdmRelationshipNavigationPropertyAttribute`, with the same model name, relationship name and role: FK_SessionFile_User, FK_SessionFile_Reviewer and FK_SessionFile_FileReviewer, each with role "User". Each property should also still carry `DataMemberAttribute`, `XmlIgnoreAttribute` and `SoapIgnoreAttribute`. A quick data contract serialization round trip of a SessionFile would confirm the serialized members have not shifted.